The chat item code that splits a message into text and emoticon pieces and lays them out is hard to follow. Its local variables carry meaningless names such as num, text, text2, uILabel, gameObject, component and component2. In CreateFace, a local called gameObject even shares its name with the component's own gameObject property. Please give these locals names that say what they hold: the unprocessed remainder, the end of a match, the wrapped text, its first line, the face object, its sprite and widget. Layout, wrapping and splitting must behave exactly as they do now.

The splitting routine matches tokens of the form [em=N] with one or two digits. For each match it looks up the token in the text left after earlier cuts. Anything before the token becomes a Text entry, the token itself becomes a Face entry, and the string is cut just past the token. Whatever remains at the end becomes a trailing Text entry. In that routine, num is the end offset of the match and text is the shrinking remainder. Both names hide what the loop is doing, so I'll call them endIndex and rest. In the branch with no matches, the variable passed on is simply the untouched input. Renaming it to rest there too keeps the code consistent, and the value doesn't change.

CreateTextLabel takes a label from labelCaches, or instantiates LabelPrefab, and runs NGUIText.WrapText on the value. It keeps only the part before the first newline, places that label at positionX/positionY, and then recurses on the rest with its newlines stripped. Here text is the wrapped output, text2 is the first line, and num is the position of the line break. I'll name them wrapped, firstLine and lineBreak. The component is uILabel, which becomes label. The freshly instantiated object becomes labelObject, so it no longer reads like the MonoBehaviour's own gameObject.

The shadowing matters most in CreateFace. A local called gameObject sits right beside a line that deliberately writes base.gameObject.transform to reach the owner. That is easy to misread, and a later edit that drops the base qualifier would quietly change which object is meant. Renaming the local to face removes that trap. The sprite and widget fetched from it become sprite and widget, and the Prefabs lookup result becomes faceIndex.

I'm keeping this strictly to local names and not touching structure. The code invites other cleanups. The recursion in CreateTextLabel could become a loop, and IndexOf on the remainder could be swapped for the match's own Index. Both would change behaviour in subtle ways. Using match.Index would need an offset adjustment because rest is cut as the loop goes. The current remainder search also has a deliberate property, noted in the comments: repeated emoticons resolve in order. Fields such as prefabCeches keep their spelling, since they are probably referenced or serialized elsewhere and renaming them is a separate job. The sibling ChatItemEx has the same splitting routine and cache-return loop with the same opaque names. It should get matching names so the two stay easy to compare.

The edge cases all need to come out identical. endIndex is still computed before the startIndex > -1 check, so a missed lookup does nothing, as before. An empty wrapped remainder still stops the recursion. The 12-unit indent for emoticon wraps still differs from the text continuation position, and the overflow test remains MaxLineWidth < positionX + widget.width. Since every rename is a one-to-one substitution within a single method, the main risk is a missed occurrence or a capture of a member name. The compiler will catch the first. I'll check the second by hand: none of the new names may collide with a field or property on the class, which still needs a look for rest, label and face.

A test should pin the token list produced for messages with no emoticons, with leading, trailing and adjacent emoticons, and with the same emoticon repeated. It should compare the resulting entries and their types with current output. For layout, a message long enough to wrap should yield the same label texts, label positions, back.height and MultiLine flag as today. So should an emoticon that overflows the line width, and a face name missing from Prefabs.